When the store package list is reloaded and a package the user downloaded earlier is no longer in it, the reload loop throws and stops. Such packages should just skip their details refresh, so the remaining user packages and their word star counts still get processed.

Inside the loop over userPackages, I build a PackageItemViewModel from packages.First(p => p.Id == userPackage.PackageId) and pass it to SaveStorePackagesDetails. First has no fallback. If the store stops listing a package the user already holds, it throws InvalidOperationException. That ends the whole loop, so every later user package loses its details save and its star-count handling.

I'll switch to FirstOrDefault and call SaveStorePackagesDetails only when a match exists. The star-count code after it still runs for every user package, matched or not, because it reads wordStarCounts by PackageId and never needs the store entry. I'm not wrapping the call in try/catch, since that would also hide real failures inside SaveStorePackagesDetails. I'll update the comment to say details are skipped. A test should reload with one user package missing from the store list. It should confirm no exception is thrown, that no details are saved for the missing package, and that its star counts and the other packages are still handled.